When the card management service closes the connection cleanly, the manager still reports itself as connected and stays out of the NotAuthenticated mode. Also, a failed connection attempt leaves its STOMP client alive. A clean or requested close should fully end the session, and failed attempts should release their client.

Today HandleClose returns early when CloseConnectionRequested is set or args.WasClean is true. It only logs that no reconnection will happen and does no session teardown, so IsConnected keeps returning true and the mode is never reset. The fix is to call Disconnect(false, false) on that path so the session really ends. I still need to check what those two flags mean. I keep the existing guard and only extend it, instead of sending the clean close through the retry path, because a clean or requested close should not reconnect. Separately, in the connect catch block, Disconnect probably disposes the client only for a connected session, so a client created by a failed attempt leaks. I dispose stompClient there and set it to null.

A test should connect to a service, verify the connection, and then dispose the service to trigger a clean close. It should poll IsConnected until it turns false and then assert that the mode is NotAuthenticated. I also need to check that calling Disconnect from inside the close handler does not deadlock or run twice when the close was requested by us, since Disconnect probably started that close in the first place.